The interactive host only accepts "ScreenName HandlerName" taps, so a handler that needs a value, such as a new username or a dropdown choice, cannot be driven from standard input. Taps should accept an optional value after the handler name, and that value may contain spaces.

Today the input loop splits each line and, for anything that is not "back", "wait" or "quit", calls host.Tap(parts[0], parts[1]). Any further words are dropped. The menu and user-options screens now get scene buttons for things like BtnChangeName and BtnIdioma, and those handlers probably need text or a selection. I plan to pass everything after the second word, rejoined with single spaces, as a third argument to Tap. When there is no third word, I pass null.

Joining with string.Join(" ", parts, 2, parts.Length - 2) keeps a multi-word name intact. It does collapse any repeated spaces, depending on how the line is split. Tap itself has to gain the optional value parameter, which I still need to check in the host class. The doc comment should show "[value]". A test should check that a tap with a value reaches the handler with the full string, and that a plain tap behaves as it does now.